Some command handlers leave their server connection open, mostly on error and "none found" paths. The test harness hides this today by clearing the connection pools after every command, so no test ever fails because of a leak. Each test should catch it instead: it should report how many connections a command left open and fail whenever that count is above zero.

Right now TestEnv.Run dispatches the command, joins the handler thread and clears the pools. The comment explains the purpose: connections left open on error paths should not use up the pool for later tests. That only treats the symptom and keeps the leak invisible. I want Run to measure the leak. Before the command, I take a baseline by asking the server for a connection id on a connection of its own, outside the pool. After the command, ClearAllPools drops the connections the handler closed properly. Then I count the program user's PROCESSLIST entries whose id is above the baseline, not counting the querying connection itself. The result goes into a public static Leaked.

There is one edge case. A connection leaked by an earlier test could be finalized partway through the next run and skew the count. So I force GC.Collect and WaitForPendingFinalizers before taking the baseline, which makes that unlikely, and the leak gets counted once, right when it happens. Counting pooled connections on the client side would not show one still held open by a handler. The tests that need this check are the success and "none found" paths of each handler: prescription search and detail, referral search, invoice upload and GYSE create and search. Each should assert Leaked equals 0 right after Run.